The browser links panel's project grid shows the Name and Link columns wrongly. The cells probably stay empty and the headers show the wrong text. Each row should show the project's name and its full browser link under properly localized "Name" and "Link" headers.

I read `ui.Column` as taking the header resource key first and the binding path second. The Name and Link columns pass them the other way round, giving "ProjectName" and "BrowserFullLink" as header keys and "Name" and "Link" as paths. The row items probably expose `ProjectName` and `BrowserFullLink` rather than `Name` and `Link`, so those bindings likely resolve to nothing. The header lookup also uses keys meant as property names. The Status column hides the mistake because it passes the same string for both.

I will swap the two arguments on those two columns only and keep the widths of 2 and 4. I won't reorder `ui.Column`'s parameters, because other callers probably already use header-then-path, and changing the signature would break them. I should still check that "Name" and "Link" exist as resource keys. A test should build the panel and check the Name and Link columns: each needs the right header text and the right binding path.